Each tenant's cached searcher is built from nothing but a tenant parameter array, so it knows nothing about the service that owns it. Searches should be able to use that owning service and its per-tenant context, while one cached searcher per tenant stays as it is now.

Today the per-tenant getter calls searcherCache.GetOrAdd and, on a miss, creates a Searcher from { NorneniaWCF.TENANT, tenantId.ToString() }. That searcher holds no link back to this service instance, so anything a search needs from the service for the tenant is out of reach. I want to keep the cache and DeleteAllSearchers exactly as they are and change only how a searcher is made. A SearcherContext gets Owner = this and the tenant id, then creates the searcher for that tenant. The field name TenantId2 is unclear to me, and I need to check what it means next to the id passed to CreateSearcher. A small context object seems better than adding more constructor arguments, since the searcher probably needs a growing set of owner services.

GetOrAdd can run its factory more than once under contention, so creating the context and searcher has to stay cheap and free of side effects. I also bind SearchParam explicitly to Nornenia.Archive.SearchParam, probably because another SearchParam is now in scope. Tests should check that the same tenant gets the same instance, that different tenants get different instances, that a fresh one appears after DeleteAllSearchers, and that each searcher is tied to its tenant and its owner.